The resource analysis logic in CDMA synthetic theme still points at the old shared base-data namespace for CityVendor and passes the city filter's ID without converting it. It needs to compile against the relocated shared base-data types, consistent with the other CDMA BLL callers.

This class imports CityVendor from RNOP.UIDS.Share.Model.BaseData and calls CityVendor.GetCityVendorList(Context.ObjectFilter.CityID[0]) directly. The shared base-data model is moving under RNOP.UIDS.Model.Share.BaseData, so the using directive has to follow it. Another CDMA BLL caller already iterates objFilter.CityID as uint and passes (int)mcityId to GetCityVendorList. That means the city IDs are uint and the lookup takes an int, so the bare element no longer matches and needs an explicit cast here too.

I'm switching the using directive rather than fully qualifying the name, because the rest of the file refers to CityVendor unqualified. For the conversion, an explicit (int) cast matches what the congestion code does with _objFilter.CityID[0]. City IDs should fit comfortably in an int, so an unchecked cast is acceptable. Other files still importing the old namespace need the same treatment, and that probably still needs a look. A test should confirm that vendor lists resolve for the first city in the filter.